In the code that emits the variant type check, two calls cast the result of the temp-ident provider to IIdent before passing it to the InstructionCompilerReference constructor. The casts add nothing and make the code harder to read. Please clean them up. The generated statements and the rid comparison must stay exactly as they are.

Right now the typeIdReference and ridConstantReference constructions each wrap a CompilerTempIdentProvider call in an explicit (IIdent) cast. One call is GetNativeIdent with TypeClass.DWORD, the other is CreateTempConstant with the HandleStringRIDs result and TypeClass.UDINT. The casts imply the provider returns something that is not IIdent, or that the constructor has overloads that need disambiguation. I suspect neither is true, and that the casts are just noise. Before dropping them I still need to check two things: that both provider methods are declared to return IIdent or a subtype of it, and that InstructionCompilerReference has no competing constructor overload that the cast currently picks.

If both checks pass, removing the casts changes nothing at compile time or run time. The same references go into the GET_RID statement and into GenerateMC7pToCompareVariantTypeWithRid. HandleStringRIDs still reports isTypeOfA through its out parameter in the same order. I'm keeping the change to these two expressions and not touching anything around them. Existing tests for variant type comparison should pass unchanged. If there are none, a test should pin down the emitted GET_RID statement and the EQ comparison against a string rid.